The Export settings page shows the wrong value in the DPI box. The old settings store the scaling mode in skal_dpi (DPI mode or not) and the actual number, the DPI or the width, in skalx. Today the DPI box shows the mode text, such as "nein", instead of the number. It should show the value kept in skalx. A second problem: reading a setting through a selector that no stored entry matches does not seem to stop. It should end after the last entry and leave the control empty, not hang the settings dialog.

The DPI text box _txtDpi is registered against skal_dpi as a String, while the radio button _rdAufloesung uses the same key as a Boolean. So UpdateFromRegistry writes the mode flag, for example "nein", into the DPI box. The number belongs to skalx, which _txtBreite already reads. I am registering _txtDpi on skalx as well, so both boxes show the same stored figure and the radio buttons decide what it means. A separate key would not match how the old settings are laid out.

For the test, I set skal_dpi to "nein" and skalx to "800" under the picdb key in HKCU. Then I run UpdateFromRegistry on the Export panel and expect "800" in the DPI box. The test touches the real user registry, so it saves the old values of both names first. Afterwards it calls UndoChanges so the panel is left clean, then restores them, or deletes the ones that were missing. Both panel calls go through TelvoBexHost.Answering, as the other registry tests here do.

The selector variant of SettingHelper.CfgUpdateControl reads one entry after another until the selector matches. When no entry has the selector, the loop probably never finds an end condition. I still need to check exactly how it detects the last entry and make it stop there. The test calls it with a selector "fehlt" under "mivenia-Classic"/"Pfade" where nothing can be read. It runs on a background thread so a hang cannot block the test run, and it asserts that the thread joins within 10000 ms. It also asserts that the box, which starts as "alt", ends up empty. That fixes the outcome when nothing is found: the control is cleared, not left with a stale value.